The Excel grader works over late binding, so it has no typed interop enums. That leaves its checks comparing raw magic numbers. Chart types, patterns, borders and alignments should instead be checked against named constants that carry Excel's real values, and the grader needs access to the reference colour table.

GradeKit is one internal static class. It holds the raw binder helpers, the typed reads and colour handling. Its reference table, STD, maps names such as "dark_red" to RGB triples, and ColorIs accepts each channel within 8 of them. STD is private, so code outside GradeKit cannot list or look up those references. The Excel grader probably needs them. Everything runs through late binding, so Excel's enums do not exist as types, and anything that checks a chart type, pattern, border weight or legend position has to hard-code integers like -4142 or 51.

I'll put Excel's constants in a second file, keeping the helper logic separate from that long block of values. That means making GradeKit partial. Two enums and a nested XLC class will sit beside the existing members under the same name. I'll also widen STD from private to internal.

Several Excel values are shared: -4142 means None in pattern, colour index and line style, and -4166 means both Vertical pattern and Vertical orientation. So I am deliberately defining separate names for each use rather than merging them. A test should check a sample of the constants, such as XlColumnClustered = 51 and XlMedium = -4138, and confirm that STD is still the table that ColorIs reads.